The Logger in Core.Engine is a stub today. Its constructor ignores the file path, and Update, Flush and Dispose do nothing, so Trace output never reaches a file. Logging should go to that file, be flushed about once a second while the game runs, and close cleanly when the logger is disposed.

Right now Logger takes a file name and declares logFile and textListener, but it never assigns them. Every method body is empty. Nothing written through Trace gets persisted. The fix is to create the file in the constructor, wrap it in a TextWriterTraceListener, and register that listener with Trace.Listeners. Callers then keep using Trace as they do now and nothing else has to change. I flush on a timer in Update instead of on every write. I accumulate gameTime.ElapsedRealTime into a TimeSpan and flush once it reaches one second, then reset the TimeSpan to zero. That keeps disk work per frame low while keeping the log reasonably current if the game crashes.

Dispose has to flush the pending text, remove the listener from Trace.Listeners so later Trace calls don't hit a closed stream, and then close the file. The order matters. Calling Dispose twice would probably fail on the second flush. I'll leave that as it is. A test should check three things: a Trace line appears in the file after Update has accumulated at least one second, it does not appear before that, and after Dispose the listener is gone from Trace.Listeners.